The order-item lookups have no test for a brand-new item that has no delivery challan or purchase invoice yet. A sales person who adds such items to an order should still get them back with zero available quantity and zero purchase price, not a missing row or an error. The latest-purchase-price lookup should return nothing for them. This matters because new catalogue items are routinely sold before their first receipt.

The existing tests on orders exercise getitemdetails and related endpoints after stock and purchases exist, through helpers like NewSaleAsync that set up a branch, a sales person and the Widget and Gadget items. Nothing covers the first-sale case. There, the details query probably joins onto stock and purchase-price data that has no rows yet. An inner join or a null aggregate could then drop the item or return null where a decimal is expected. I want a test that fixes the contract rather than leaving it implied.

The test creates a fresh sale and sets the sales person's defaultbranchid to the sale's branch through HostFixture.SqlAsync, because the details endpoint probably resolves stock by the user's default branch. It calls getitemdetails for both items as that user. It orders the results by ItemName and asserts that both Gadget and Widget come back with AvailableQuantity and PurchasePrice both 0. It also asserts that getlatestpurchaseprice returns an empty Result, so "no price" means empty there but zero in the details. I will check whether the endpoint code needs fixing if the test fails.